Fields from linked entities in FetchXml results come back renamed: "alias.attribute" turns into "alias_attribute". Callers that look up a field by the name written in the query miss it. Each result element should carry the attribute name unchanged. The wrapper's unneeded delete call should also go.

Right now FetchValue unwraps an AliasedValue and then builds the result element from name.Replace('.', '_'). So an aliased column such as "c.fullname" lands in the resultset under a name the caller never wrote. A dot is a legal character in an XML element name, so the rename isn't needed to get well-formed output. I'd rather keep the name as given than teach every reader to translate it back. Plain attribute names have no dot, so they come out the same as before.

I'm also dropping the one-line Delete wrapper, since nothing should need to delete through this class. I still have to search the project for any callers before I remove it.

A test should run a fetch with a link-entity column and check two things. The element is named exactly "alias.attribute" and holds the aliased value. A plain column keeps its name.